When a report completes a flow node, the form's values, such as a restart approval's decision and description, never reach the case's record in the node's table. The form helper behind this step only answers 501 (not implemented), so reporting a 复工审批 fails instead of saving anything. The approval's values should be written to the table row that holds the case, and the form helpers' summary comment should stop listing this step as unavailable.

Right now getFlowNodeUpdateSql throws Pending(). ProjectManage and ReportManage get a 501 back as soon as a node's form has to be saved. Every input the update needs already reaches it: the case number, the node's table and the form's controls. So it can return the statement without reading any configuration. I build one SET per control, each control writing the column of its own name, the way 232's forms write them. I skip file controls ("文件传输"), controls with no name and repeated names, because a column may be set only once. The table is matched by [CASENO]. The signature returns a string that the caller runs, so I can't use parameters here. Instead I bracket the names, doubling any ']', and quote the values, doubling any single quote. A null value becomes an empty string and a null caseNo becomes ''. If the table name is empty or no SETs remain, I return "" so the caller can answer "请检查配置文件".

The class summary should no longer list the node update among the 501 helpers. The test should report a 复工审批 on CIV_RENTELIN_PROJECT_RESTART and check that SUPERVISEDESCRIPTION is stored for the case. It should also check that a case with no record gives -100, which probably comes from the caller seeing no row updated; I still need to confirm that in the caller.